Reading the current rate throws a null-reference exception when the rate history list is loaded but has no entry valid for today, such as a gap between periods or only future-dated entries. It should return the -999.00 "no rate" marker instead, matching the no-list case.

Right now the getter checks whether ListTaux is null and returns -999.00 if so. Otherwise it calls Find with a predicate: DateDebutValidite is on or before today, and DateFinValidite is either null or strictly after today. It then dereferences .Valeur on the result. When no entry matches, Find returns null and the property throws. The comment above it even describes that throwing as current behaviour. Callers probably already handle the -999.00 sentinel for the missing-list case, so an empty-in-force list should look the same to them.

I'm keeping the sentinel rather than throwing a clearer exception or making the type nullable. That keeps the property's contract and its callers unchanged. The fix is to hold the Find result and return its Valeur only when it isn't null. I'll update the comment to say both cases yield -999.00.

Tests should cover several cases. A null list and a list with only future or expired entries should both give -999.00. An entry whose DateFinValidite equals today should be excluded. An open-ended entry should return its Valeur.